When I add a sheet to a drawing that already has a scale and rotation, the new sheet comes in with the main drawing at its raw, unscaled placement. The drawing's existing sheets, by contrast, show it at the drawing's scale (for example 0.02). Sheets added later should be placed the same way as the others, so a drawing's sheets stay consistent without manual fixing.

The sheet-adding path in ProjectDrawingsManagement builds a fresh vdDocument, calls GetMainDrawing to pull the main drawing in, and writes the result to a row through DocToDataRow. The class only holds the project GUID, Services and a DrawingsDbHelper, so it cannot read the drawing's stored properties. As a result nothing applies scale or rotation, and the main drawing lands at its default placement. To place it like the other sheets I need IDrawingProperties for the drawing. The project domain object provides these through GetDrawingProperties. I'll have the constructor take the IProjectDomainExt and derive ProjGID and Services from it, instead of adding a third constructor argument. Then I'll call sheetDoc.AdjustDrawing with props.ScaleX(sheetDoc), props.ScaleY(sheetDoc) and props.RotationAngle right after GetMainDrawing. I'll pass true to GetDrawingProperties, probably to create or load properties when none are cached yet. That needs checking for a drawing that has no properties.

The only construction site is in the project domain class, which now passes `this`. It runs from inside that class's constructor, so the manager must not call anything on the project yet. It only reads ProjGID and Services there. ProjGID is assigned earlier in that constructor; I should confirm that Services is available by that point as well. For the test, I'll extend the existing drawings test: add a sheet "later" after scaling, reload it with DocFromDB, and assert that MainDrawing().Xscale equals 0.02.